When a UI list builds its rows by cloning one template, every row has the same child name. Today a command's target path can only reach the first match, so tests and scripted clicks cannot address row two or later. A path part should be able to pick the i-th same-named child.

Right now, once the resolver finds a starting transform from a field on the component, it resolves the rest of the spec with `start.Find(rest[1])`. `Transform.Find` returns the first child matching each name segment. With rows cloned from one template, every row shares a name, so only the first row is reachable. The fix is a small walker that splits the path on `/`, reads an optional `#i` suffix on each part, and counts matching children in order until it hits the i-th. A part without `#` defaults to index 0, so the old paths keep their meaning.

Edge cases: a missing name or an out-of-range index leaves `next` null. The following part would then fail on a null `t`, and the caller's `.gameObject` would fail too. Ideally that gives a clear error, so I should check how it currently surfaces. A non-numeric index makes `int.Parse` throw. The fallback `go.transform.Find(parts[1])` still uses plain `Find`. A test should pin down that `row#1/label` picks the second row's label and that `row` alone still gives the first.